The statistics readout and the sparkline on the current scope page each work out for themselves which samples they describe: the live recording first, then the selected capture when nothing live is visible. Because that rule is written twice, the two can drift apart and disagree about what is on screen. They should always describe exactly the same samples, with the selection rule defined once.

Right now UpdateStatistics and BuildSparkline each start from CurrentTimes and CurrentValues and call GetVisibleRange with RecordedCountA. If that gives a length below 1, each falls back to GetSelectedCapture, checks that the capture and its XValues and YValues are non-null, and calls GetVisibleRange on the capture's XValues with the smaller of the two array lengths. The sparkline code even has a comment saying it uses the same source as UpdateStatistics. That promise is kept only by copying the code, so any fix to one path, such as a different null check or length clamp, quietly leaves the other behind. This is the need.

I'll pull the selection into a private method that returns the x array, the y array, the offset and the length through out parameters. UpdateStatistics needs all four values, and BuildSparkline only needs the y array and the range, so it can discard the x output. I'm choosing out parameters over a small result type so the existing local names stay the same and the rest of both methods keeps working unchanged. Behaviour should not change. When neither source has anything visible, len stays below 1 and both callers already handle that. A test should check that, with a selected capture and no visible live data, the statistics and the sparkline both reflect the capture's samples over the same range, and that live data takes precedence whenever it is visible.